The view for a project folder (a ProgettiCartelle bound as BindingContext, with a chat button and an upload button) refers to other code by partial names starting with "Prometheus." from inside the Prometheus.Documents.Core namespace. As new Prometheus.* namespaces are added across the app, those names risk resolving to the wrong place or breaking the build. The file also pulls in namespaces it does not use. It should build reliably and keep behaving exactly as it does now: chat opens the folder's chat, and upload opens the themed upload page.

This view lives in Prometheus.Documents.Core. Its tap handlers cast the BindingContext to Prometheus.Core.Entities.ProgettiCartelle. The chat tap pushes a Prometheus.Documents.Chat.ProjectChatPage built from the folder id through ControllerPage. The upload tap calls ApriUpload, which wraps the upload page in a Valsaria NavigationPage colored from Prometheus.Core.Configs.MainColors[0] and TextColors[0]. C# resolves "Prometheus" in those names by searching outward from the enclosing namespace. If any namespace or type named Prometheus can be reached nearer than the root, the cast, the constructor and the Configs access can bind to something else or fail to compile. Since other Prometheus.* namespaces are being added now, I don't want this file's meaning to depend on what sits nearby.

Another option is to add using directives and shorten the names. That still depends on lookup order and could clash with the other names the file imports. Prefixing with global:: pins every reference to the root namespace and leaves behavior as it is. I only change the fully qualified Prometheus.* references in this file. Names that already resolve through usings, such as ControllerPage and Valsaria types, stay as they are. The usings for Prometheus.Core.DataManager and the two Xamarin.CommunityToolkit namespaces appear to be unused here. I'll remove them, but the build should confirm nothing in the file still needs them.

To check, the project must compile. Tapping chat on a folder should still open ProjectChatPage with that folder's id. Tapping upload should still open the upload page with the main bar colors and the "Chiudi" toolbar item. A null or non-folder BindingContext should still do nothing.